In the achievement tracker's loading loop, the loop variable over the saved progress entries is named currentValue, while the same loop reads a field also called CurrentValue. Expressions like currentValue.CurrentValue are confusing. Rename the variable for readability. Behaviour must stay exactly the same.

The loop in AchievementTracker walks every AchievementDetail. For each one it scans Data.CurrentValues for an AchievementProgress with a matching Type. On a match it builds an AchievementTarget from that entry's CurrentValue and the detail's Type, then passes both to SetTargetDetails and sets found. The loop variable is named currentValue, so the code reads currentValue.CurrentValue and currentValue.Type. That makes the element look like the value rather than the progress record. I'll rename it to progress, which matches its type and makes progress.CurrentValue read naturally.

This is a local rename only, so nothing outside the loop changes. The comparison, the assignments and the found flag keep their logic. I'm keeping the nested foreach rather than switching to a lookup, because the goal is clarity and not a new matching strategy. The InputManager field rename in the same effort is the same kind of cleanup. No new test is needed beyond the existing achievement loading behaviour still passing.